When the app starts from a notification whose link is not a clean URL, for example a whole body such as "New post: https://…" with no comma, HomeUrl throws. The loader then never stops and the app looks busy forever. Such text should simply not be opened, the home page should load normally, and any failure in HomeUrl should still clear the busy state.

HomeUrl is an async void, so callers cannot await it or see its errors. Right now, if StaticValues.NotificationLink is non-empty and contains "http", it is passed straight to new System.Uri and then Device.OpenUri. The Contains check is loose. If a notification has no comma, the whole body probably ends up as the link, for example "New post: https://…". That string is not an absolute URI, so the constructor throws. The exception falls into an empty catch before StopLoader runs, and IsBusy stays true. I will use Uri.TryCreate with UriKind.Absolute and open the link only when it parses. The link is still cleared either way, so a bad value cannot linger and fail again on the next call.

The parse fix covers only one cause. So the catch will also call IStopLoader.StopLoader(false), which keeps the loader from hanging for any other failure too. I will update the doc comment to say this.

A test should launch with a link like "New post: https://…/post/8". It should check that the web view lands on the forum URL and that no ActionView intent is started.